When a new member is saved, their card and fees go into the cash book through the renewal form. That form keeps state left by the previous renewal. If the last member shown there had the booking box ticked, the new member's fee is wrongly recorded as a TP01 booking. It should be recorded as a plain card fee.

When InsNomi saves a new member, it calls RegistraTessere. It then fills the Tesserament form through a With block: the society code, renewal date, card year, names and several labels. The entry is then written the way a renewal writes it. But Tesserament is a shared form that stays alive between uses. Its CheckBox13 (the booking, "Prenotazione", box) is never touched here. So if someone last opened a renewal for a member with a booked card and left it ticked, the new card goes through as a booking. The fee's Movimento then carries TP01 instead of being empty.

The simplest fix is to clear CheckBox13 at the top of the With block, before the other fields are set. I could reset the form when it closes instead, but other callers may rely on its state. Clearing it here keeps the change local to this path. Other controls on Tesserament may carry over in the same way and probably deserve a look.

The test should open a renewal on a member whose card is marked PROPOSTA, select that member, and exit. It should then save a new member and assert that the new card (0002, TesseraAff 101) exists and that both PrimaNota rows, 002 and 003, have an empty Movimento.